Requests built with the XML writer break whenever a value contains markup characters such as &, < or a double quote. The text goes out unescaped, so the server, or our own reader, cannot parse it. Reading decimals is also fragile. The reader parses floats with the device's culture, so on a phone set to a comma-decimal locale a value like "1.5" sent by the server fails or comes back wrong. Both problems should go away: such values should round-trip exactly, and dot decimals should read the same on every device.

Separately, image path lists should also carry word-group images, so that a menu can look up an image by word group as well as by course.

Today SimpleXMLWriter.AppendTag, AppendAttribute and the attribute-tag closing path all concatenate value.ToString() directly into the output. A name like "Tom & <Jerry>" therefore produces malformed XML. An attribute containing a double quote ends the attribute early. On the reading side, SimpleXMLReader's float parsing calls float.Parse(str.Trim()) with the current culture, and the comment there even admits the separator depends on the device. The server always writes a dot, so on a comma-decimal culture the parse is wrong or throws.

The fix is to escape text at the point where the writer emits it. I'll use SecurityElement.Escape in all three places, which covers &, <, >, quotes and apostrophes. It is small and already available. Building the output with XmlWriter would mean rewriting the class. I'll leave the null-value, self-closing behaviour of the attribute-tag path alone. For the reader, I'll pass CultureInfo.InvariantCulture to float.Parse. The existing special case that treats "O" or "o" as 0 should stay as it is. Callers that format floats with ToString() still need a look, because they may produce a comma on such devices. In my test I write the rate with the invariant culture explicitly.

ImgPathItem gains a wordgroupidx, and its constructor takes it. So every caller constructing ImgPathItem, including wherever the server response is parsed, has to change, and ResultImgPathList needs a lookup by word group alongside the one by course.

The test should write a tag and an attribute containing &, < and quotes, read them back unchanged, and check both the attribute and the element text. It should then switch CurrentCulture to a clone with a comma decimal separator and assert that getFloat still returns 1.5, restoring the culture in a finally. A small check should confirm that path lookup works by both course and word group.